Reading a remote config value as a type it does not match should report "no value", not throw. Today a remote text that is not a number or not a valid enum name can break the caller. A matching value, such as a number read as int, must still come back correctly.

The remote config test already checks the logs from before and after the fetch: the string value "Hello from remote config" and the number value 10 on NewValue1. What it does not pin down is how the FirebaseRemoteConfigService's TryGetValue behaves when the remote text cannot become the type asked for. Probably the conversion lets a parse exception escape there. A Try-style method should return false in that case. I want that contract kept inside the service, so every caller gets a plain false and none has to wrap each read in its own exception handling.

The test fetches the service with FindObjectOfType after the fetch has completed. It asserts that asking for StringKey1 as an int returns false, and that asking for NewValue1 as a FetchConfigStatus enum also returns false. The enum case is worth covering because it goes through a different conversion path from the number case. The test also checks that NewValue1 read as an int still returns true with the value 10, so the fix cannot work by simply failing every read. The test needs an extra using for the RemoteConfigServices namespace.